Clearing a stage for the first time can fail to save its best score and stars: the new record is written to a row the ranking table does not have, so the result is lost and later steps such as posting the result may not run. Separately, a pending chocolate-bomb cleanup is skipped whenever the time-mode game-state check fires in the same pass. Both results should be kept.

In the first-record path of the clear handling, the code sets newRecord and then writes the score and star count into User_Info.Clear_stage_Ranking at row Variable.Instance.Stage_Info.stage. Stage numbers are probably 1-based, while the table probably holds exactly one row per stage already recorded. Reaching this branch likely means the stage is beyond the table, so that index falls outside the array. I will build a new table with stage rows and two columns, copy the old contents with Array.Copy, swap it in, and write to row stage - 1. Array.Copy flattens both arrays in row-major order, and the column count is the same, so existing rows keep their positions. This only works if the old table has no more rows than stage. I still need to check that the branch condition guarantees this. I also need to check how the table is saved and loaded, because its length now grows.

In the update loop, the chocolate-bomb cleanup sits in an else-if chain after the time_mode_Check branch. On any pass where that branch runs Game_State, choco_bombs_on stays set and the bomb's Special_object is not cleared in that pass. Making it a separate if lets both run in the same pass. Tests should cover a first clear of a new stage: the row at stage - 1 holds the score and stars, and earlier rows are unchanged. They should also cover a chocolate bomb that is cleared while the time-mode check fires in the same frame.